The Boss base class carries several pass-through members that only rename things already on its parents. The boolean properties neverActive and final wrap skipDeathAnim and keepAbilitiesOnDeath. The methods Disable and StopAbility just call CancelAbilities and Ability.Cancel. Readers have to map each alias back to the real member before they understand what a boss does at death or during a cutscene. Subclasses such as EvilChief mix the two vocabularies. The bosses should use the underlying names directly, with the same behaviour, so the boss code reads the same as the rest of the character code.

Right now Boss.Initialize sets neverActive to true, and that is only a property that writes skipDeathAnim. The intro branch in the update path calls Disable() once introFinished flips, while host.playerCount is 1. Disable does nothing beyond CancelAbilities(). The final property wraps keepAbilitiesOnDeath, and StopAbility(ability) is just ability.Cancel(). None of these four adds logic. They are a second set of names over CharBase members, and the comment block on the death scene even describes Die in terms of neverActive. The indirection is the whole problem. It hides which base-class flag actually controls the death sequence.

I intend to delete the four aliases outright and write the real member at each call site. The alternative the class already suggests is keeping the alias layer for "readability," since it also holds idleAnimation, distanceToWall, IntroCo, ReachTarget and others. But those rename members whose own names are less telling, and I'm leaving them for now. neverActive and Disable read worse than skipDeathAnim and CancelAbilities, so these four go. Behaviour must be identical: the same flag is set in Initialize, and the same cancel happens before FinishBossCutscene. I'll update the comment so it names skipDeathAnim.

Removing protected members breaks every subclass that used them. In EvilChief, `final = true` becomes keepAbilitiesOnDeath, `Disable()` becomes CancelAbilities(), and `StopAbility(chaos)` becomes chaos.Cancel(). While I'm in that file I'm also moving its asserts from Asserter.Check to Asserter.Assert. Other boss subclasses probably use these aliases as well, so I need to search the project and compile. A test should pin down that a boss still skips its death animation, cancels its abilities when the single-player intro ends, and that EvilChief keeps its abilities on death and cancels chaos on that authority path.